The indicator view model still loops over sides with the old SideHelper iterator. The rest of the fitting views are moving to the renamed generic binaural iterator, so this file should follow suit and build and behave the same as the other side-aware view models.

In this view model, two methods walk the left and right sides through SideHelper.BinauralSingleSideIterator. One is the refresh that rebuilds PresentationLevelAdjustmentContext and then computes enabledSide. The other is RefreshPerformanceStringSide. For each side they check IsActive and CurrentSide.IsSideIncluded(side). The iterator name is being unified across the fitting views: the adjustment bindings and the other indicator code now use SideHelper.GenericBinauralSingleSideIterator. This file has to move with them, or it keeps depending on the old name.

I'm not restructuring the loops or touching the per-side conditions. I'm only pointing both loops at the generic iterator. I expect it to yield the same single sides in the same order, but I still need to confirm that in SideHelper. A test should check that, with CurrentSide set to each of left, right and both, and with IsActive on and off, the enabled side sets match the current behaviour.